When asking the system soft-element comments for an address's 256-entry window, callers get the wrong window. For address 600 it starts at 256, so the address's own comment is not in it. The window should contain the requested address, so callers can index it at address % 256.

Today GetComments rounds the address down to a multiple of 256. If the result is non-zero, it then subtracts a further 256 before copying. Address 600 rounds to 512, but the copy starts at 256, so the window covers 256 through 511 and misses 600. Addresses below 256 start at 0 and happen to work. The fix is to start the copy at the rounded-down value itself. The window then always holds the address, at index address % 256, and below 256 it still starts at 0. The one edge to note is the top of the array. The copy still throws if the chosen array is null or shorter than start plus 256, and that behaviour stays the same.

The element-comment GetComment has the same kind of mismatch. Its startAdd is rounded down, but the copy begins at the address's own offset. It needs to copy from startAdd relative to param.Start, so that comments[address - start] is correct. A test should cover both. It should check that M600's comment sits at 600 % 256 in the returned window. For a D element it should check that the read-only window maps address 123 to comments[123 - start].